Finishing a campaign stage still hands out stars when the fight is refused. If a player wins but does not hold the item the victory needs (the victory key), no energy, keys, quota or experience are spent or given, and the call reports success anyway. Yet the stage's star record has already gone up and star items have been added to the inventory. A refused victory should change nothing: no star progress, no star items. The result code should say that items were lacking, not that the stage was cleared, so the client can tell the player why.

Right now the victory handler loads quotaData and starData, then at once raises starData.star to the larger of the old value and the new star count, capped at MAXIMUM_STAR_OF_CAMPAIGN_STAGE. It adds the difference as ITEM_STAR_ID items, either through a GainItemGOP when the player has none yet or by bumping the quantity directly. All of this runs before the replay check and before the item deletion that gates the reward block. So any path that later gives up has already written star progress and star items into playerData. The no-key win is one such path.

The fix is to move the whole star block into the branch that runs only once the reward path has been accepted, just ahead of the three-star clearBonusItems check. That check reads starShouldOver, so the two need to stay side by side anyway. I could try undoing the star change on each failure path, but that is fragile and easy to miss when a new gate is added. Doing the work only where the rewards are granted fits the way energy, quota and experience are already handled. Inside that branch the GainItemGOP local probably clashes with another variable of the same name in the enclosing scope, which C# rejects. So I'll call it starGainItemGOP.

The other half is the result code. When deleteItemOP fails, control drops through to the final return of isCurrentFightStageOP.result. The player then sees SuccessAndIsCurrentStage even though nothing happened. I'll add an else on that branch that returns deleteItemOP.result, which should be NoSufficentItems when the key is missing. A lost fight takes a separate path and should still return SuccessAndIsCurrentStage, since that case is about losing, not about a missing item. I need to confirm the else attaches to the deleteItemOP success check and not to the win check.

For tests, the existing case for a win with zero keys should now expect NoSufficentItems. The shared assertions for refused, lost and guest runs should also check that the stage's star record in starContainer stays at 0 and that the player holds 0 star items. That pins down that star progress is granted only when the victory actually pays out. The cases that already pass, like the lost fight and the co-op guest, should keep the same expectations.